When a unit of a production run is counted, the run replenishes the lot of every active non-accumulator manual supply, even one feeding a track that none of the run product's lanes reach. On a grader where track 2 serves lanes 3 and 4, a supply on zone 1 wrongly consumes eggs for a product packed on lane 3. Only supplies whose zones meet the product's tracks should be drawn from. The stock checks must also ignore receipts whose document line was removed, and the packed output must show up as stock at its destination.

Today `CalculateReplenishmentsAsync` keeps a supply when its status code is "active", it is not an accumulator and it has a lot. Zones play no part. A manual supply sitting on track 1 therefore gets its lot consumed whenever the run increments a product on lane 3, even though the grader's mapping has track 2 feeding lanes 3 and 4. That is the bug. The fix belongs in the replenishment service: take the run products it is working on, look up the grader's track-to-lane mapping through `EggGraderModel.TrackLaneMappings`, keep the tracks whose lanes intersect some product's `Lanes`, and require a supply's zones, parsed as ints, to intersect those tracks. A run with no grader yields no tracks, so no supply is replenished.

I could filter by comparing zones to lanes directly, but zones name tracks, not lanes, so the mapping is the right bridge. Filtering per run product also matters when `productionRunProductId` narrows things to one product. For that reason I materialise the filtered run products into a list before deriving the BOM and packaging products from it, so the same set drives both parts.

In `Increment_CountsTheUnit_AndSumsItsAllocations` I add an active manual supply on zone "1" holding the same lot E1. If the filter is missing, that supply would add a second E1 replenishment, and the asserted origin allocations would change away from exactly one E1 line from W/H1 at 6 plus the pavilion lot at 6. The test already carries an idle supply on zone "2" and the accumulator's lot, so the comment now lists the three exclusion reasons together.

While I'm in this test I want it to prove that packaging line quantities multiply, not just get copied. With a box quantity of 1 per unit, "one per unit" and "quantity ignored" look identical, so I raise it to 2. Two increments should then supply 4 boxes from H2, the oldest lot, and warehouse box stock should fall from 100 to 96, not 98. The label stays at 12 with no handling unit, because it is untracked and has no stock. The summary comment on the fixture changes to match.

Other parts change alongside this. Inventory now ignores allocations whose document line is deleted, not only those whose document is deleted. That means every allocation the fixture's `Receipt` helper creates needs a real `DocumentLine` on the same document, or the stock query would probably drop it or fail to join. So `Receipt` builds the document once and attaches a line to it. Finished-product saving also now records each batch's allocation with its own quantity and base quantity, with the line holding their sum. That should make the packed product's stock meaningful, so I assert that location D holds 2 of the order's product after two increments.

Edge cases: a supply whose zones contain something non-numeric would throw in `int.Parse`. That probably needs a look at how zones are stored, but existing data uses track numbers. A supply listing several zones counts if any of them matches a served track. The test should pin the excluded track-1 supply, the doubled box consumption, the unchanged egg total of 194, and the packed quantity at D.